In the create/edit student dialog, two things misbehave. First, when saving to the database fails, the error is reported but the dialog still closes and the post-save steps run as if the save had worked. The dialog should stay open on failure. Second, after toggling a sport, it does not always move between the available and selected lists, because the filter only reapplies if search text had been entered.

Today the save handler calls PersistOnDatabase and then unconditionally calls RaiseCloseDialog, and the post-save listeners run after that. PersistOnDatabase catches any exception, passes it to HandleSaveError, and returns void, so the caller can't tell success from failure. The dialog closes even when the write failed, and the listeners act on data that was never stored. I'll have PersistOnDatabase return a bool: true after the database action (including SetSportsIntoStudents) completes, false from the catch after HandleSaveError runs. The caller returns early on false. I prefer this to rethrowing, since HandleSaveError already reports the error and the surrounding flow already uses early returns. On failure the dialog stays open with the user's input intact so they can retry.

For the sport toggle, setting SportsSearchText to empty only reapplies the filter when the text actually changes. It probably doesn't re-run when the text was already empty, so the toggled sport stays in the wrong list. Pushing Unit.Default into _filterReapplySubject forces a reapply every time. When text was entered, this may filter twice, which is harmless. Tests should check that a throwing save leaves the dialog open and fires no close. They should also check that toggling a sport with an empty search moves it out of the available list or back into it.